A test harness starts the game more than once in one process: a second main-game fixture signs a new player in after the first. Today a fresh launch keeps the asset caches the previous session filled. An asset request left from that session can then never finish, and the new launch hangs waiting on it. Each launch should start with empty asset caches, as a new process would.

Launch.New already resets state a new process would not carry over. It fires "Logout", resets EngineLoop, and nulls the GameUpdateController singleton's s_instance by reflection. It leaves GameAssets alone. GameAssets keeps static dictionaries, s_requests and s_loadedAssets. When the engine's objects are torn down, the bundle load behind a pending request goes with them, but the entry stays in s_requests. A later load of the same asset probably joins that dead request and waits forever. s_loadedAssets can likewise point at objects that no longer exist.

I clear both the same way the singleton is reset: reflection on the non-public static fields, cast to IDictionary so I don't need their generic types. Clearing keeps the dictionary instances, so any code holding references to them still sees the same objects. A test should launch twice, with assets loaded in the first session, and check that the second session's loads complete.